Importing subscribers from an Excel file silently swallows any error. When the import fails partway through, the caller cannot learn why, and the database connection can be left open. Failures should be reportable with their message, and the connection should always be released.

Right now Load creates its OleDbCommand inside the try block, opens a connection, and closes it only at the end of the happy path. The bare catch discards the exception. So if anything throws midway, for example a bad row or a failed insert, the connection and any open reader stay alive, and the caller has no way to tell what went wrong. The importing form probably needs that message so it can show an "interrupted" event instead of the success box.

I'll move the command declaration above the try so it can be cleaned up in a finally block. The finally closes the connection, which also closes any reader left open, and then disposes the command. I'll add a public err_mess field, reset it at the start of Load and set it from the exception in the catch. This follows the pattern of the other senders rather than rethrowing, so callers keep working unchanged.

Closing the connection inside the try and again in finally is harmless on an OleDbConnection. One edge case: if new OleDbConnection itself throws, cm.Connection stays null and the finally would fail, so it probably needs a null check. A test should fail an insert midway and check that err_mess is filled, that percent is below count_abonent, and that the connection is closed.